The team panel's follow tab has no test coverage. I want a test that pins down three things. The tab lists the followed team. Unfollowing from a row's profile drops that team from the list. Following it again brings it back with an updated fan count. This should catch regressions in the follow flow.

The existing tests in TeamTests drive the panel through StandIn clicks and frame advances, then assert on the UI. The follow tab, reached through the TgCare toggle under bg/Group, is not exercised by any of them. I want one test that goes through the whole round trip. The fixture probably seeds exactly one followed team named 疾风, so the first check is a single ZDCareItem row whose Name text matches. Asserting Single() also catches duplicate rows.

Next the test clicks the row to open its profile. Then it presses bg/ButtonCancel through the Profile helper, which should leave ZDCarePanel with no ZDCareItem children. Then it presses bg/ButtonCare, which should give back one row. For that row I assert the Fans text is "3". That value depends on what the stub server returns after a follow, so I still need to check it against the fixture data. Each click is followed by a few frames, the same way the other tests wait for the panel to refresh. No production code needs to change.